Opponent bowler selection has three problems. In matches whose over count is not a multiple of five, the per-bowler over limit comes out too low. The last eligible bowler in either candidate pool is never picked at random. Medium-pace bowlers also get the fast bowler's idle animation setup. Bowling rotation and visuals should behave correctly for every match length and bowler type.

Today overLimit is PlayerPrefs.GetInt("OverCount") / 5, and integer division truncates. A 7-over match gives a limit of 1, and anything under 5 overs gives 0, so the bowlers can run out of allowed overs before the innings ends. Rounding up with (OverCount + 4) / 5 fixes this while keeping exact multiples unchanged. Separately, UnityEngine.Random.Range with int arguments excludes its upper bound. So Range(0, count1 - 1) can never return the last index, and with a single candidate it calls Range(0, 0), which yields 0 only because min equals max. The player-pool draw has the same off-by-one. Passing count1 and count1_player directly covers every candidate. When either count is zero, Range(0, 0) still returns 0. Whether temp is used safely in that case still needs a look.

In the fielder animation block, the check that sends a bowler down the fast-bowler branch (All_idle_anim plus hand-specific setup) excludes only "spin" and "legspin". Medium bowlers fall into it too. I'm adding a medium exclusion, compared with ToLower() to be tolerant of case, so medium bowlers skip the fast-bowler branch. Tests should pin down the over limits for counts like 5, 7 and 20, check that every index is reachable in both draws, and confirm that medium bowlers no longer take the fast branch.